The comments on the spline segment code describe the knot interval as the fourth root of the horizontal chord length, with a worked example where a 16 m chord gives an interval of 2. That does not match what `KnotInterval` actually computes. Anyone tuning tension or reasoning about curve shape from the docs gets wrong numbers. The documentation should describe the real behaviour.

Three comments describe the divided-difference denominator: the method summary, the inline note before h0, h1 and h2 are computed, and the summary on `KnotInterval`. Two of them say "fourth root", and the inline example gives 2 for a 16 m chord. The body of `KnotInterval` uses the square root of the X/Z distance, so a 16 m chord gives 4. Coincident knots or a NaN distance still fall back to `MinKnotInterval`. The comments drifted away from the code. I'll confirm this against the method body before editing.

I'm fixing the text, not the code. Switching to a fourth root would change every tangent, since c = s * h1 scales with the interval, and that would reshape every existing river and lake edge. Nothing in the request calls for that. So the wording becomes "square root" in both places and the example becomes 16 m → 4. The remarks about the clamp, tension and the vertical half-height stay as they are. Ideally a small test checks the documented behaviour: a 16 m horizontal chord yields 4, vertical offset is ignored, and coincident knots give `MinKnotInterval`. That would stop the docs from drifting again.